Two tree-view bugs need fixing. Re-including an excluded table or view through its context menu should leave it with exactly its code and columns nodes, not stale or duplicated children. Deleting a SQL command should remove only that command's node, never a table or view that shares its name.

When the include menu item is unchecked, the handler sets `table.IncludeInModel` to true and calls `AppendCodeNodes` and `AppendColumnNodes` on `_tableNode`. It does not touch children the node already has. An excluded node probably keeps some children, so after inclusion it can end up with leftovers or duplicates. Clearing `_tableNode.Nodes` before appending makes the rebuild start from a clean node. I prefer this to checking which nodes are already present. The test should exclude the second descriptor, a view, click include, and assert that its children are exactly "CslaDBACode" then "Columns".

`OnSqlCommandDeleted` calls `GetNodeByName(EntityName)`. That returns the first node anywhere in the tree with that name, which may be a table or view of the same name. I will narrow the search to the children of the "SQL Command" folder node, indexed by the entity name. If no match exists, the existing null check still guards the `Remove` call.